In the scripted test session, releasing the shoot button leaves the weapon stuck aiming. In the game, it plays its aim-outro and returns to idle. Tests have to reload just to leave aim. The session should follow the game, so that release alone returns the weapon to idle and restores the camera preview.

The fake animator controller set up here starts in "Idle" and maps each state but AimLoop and Idle to the state it falls into when it finishes. Shoot and NoAmmo return to AimLoop, and AimOutro returns to Idle. AimLoop has no way out at all, so once the "Shooting" parameter goes false on release, nothing moves the weapon on. The headshot test works around this by reloading, because Reload exits to Idle. I should not give AimLoop a plain exit, since the weapon must keep aiming while the button is held. What I want is a conditional exit: when "Shooting" is false, AimLoop goes to AimOutro. I will use the controller's exitsWhenFalse map for this, though I still need to check how the stub evaluates it.

I also register an AimOutro clip in animationClips. The weapon code probably looks up that clip, for example for its length, when it leaves aim, and a missing clip would likely stall or fail. For tests, after one shot and release the weapon's OnIdle() should be true. The headshot test should drop its reload and check after release alone that the preview offset is back to 0 and the zoom level is back to 1.